The feed-to-repository switch no longer compiles: another symbol named BuiltInFeed now exists under the packages namespace and shadows or conflicts with the feed model type. Built-in feeds must still resolve to the built-in package repository, and the build must be unambiguous.

The switch expression maps each feed model to its package feed. Most arms resolve a factory and call Create, while the built-in arm resolves IBuiltInPackageRepository directly. That arm matches on the bare name BuiltInFeed. Because this code sits inside namespace Octopus.Core.Packages, the compiler searches that namespace before the using directives. A new BuiltInFeed symbol there, probably a namespace or a type, either takes over the name or makes it ambiguous, so the pattern no longer points at the feed model.

I will qualify the pattern as Model.Feeds.BuiltInFeed. From inside Octopus.Core.Packages this probably resolves to the feed model in Octopus.Core.Model.Feeds. I prefer this to renaming the new symbol or adding a using alias, because it is a one-word fix that leaves the other arms alone. I still need to check whether other files that reference the bare BuiltInFeed inside the same namespace break the same way. A test should confirm that a built-in feed still resolves to the IBuiltInPackageRepository instance.